The camera orbit component holds its settings (center, axis, rotation speed, radius, radius speed) but does nothing with them, so a camera that uses it never moves. It should circle its center about the given axis and close in on the set radius at a limited speed, so scenes get a slow orbiting camera shot.

Right now `CamRotation.Update` is empty and the class summary says outright that its fields have no effect. The fix belongs in `Update`, and it has two parts. First, `transform.RotateAround(center.position, axis, rotationSpeed * Time.deltaTime)` turns the object around the center each frame. Second, it works out `desiredPosition`: the same direction from the center, scaled to `radius`. Then `Vector3.MoveTowards` moves toward that point by at most `radiusSpeed * Time.deltaTime`. I prefer `MoveTowards` to snapping straight onto the radius, or to a lerp. It gives a bounded, frame-rate-scaled approach, so the radius changes smoothly and never overshoots.

There are edge cases. If the object sits exactly on the center, the normalized offset is zero and the target collapses to the center. A null `center` would throw, so scene setup must assign it. The summary comment needs updating too.

The camera test should set an orbiter at distance 5 from a center on the same height. After a few frames it should check that the distance has dropped only slightly and the angle has moved by a small negative amount. After many more steps, with the settings the test relies on, it should check that the distance has settled at 2 and the height is unchanged. That last check probably also relies on an upward axis.